Two problems on the customer page. Pressing the on-screen backspace key while the focused text box is empty crashes, instead of doing nothing as it should. After the account number is changed through the question prompts, the page and the current customer context still hold the old account number, so later actions can target the wrong account.

The backspace handler gets the focused element from the first window and casts it to TextBox. It then sets Text to Substring(0, Length - 1). When the box is empty, the length argument is -1 and Substring throws. A similar handler elsewhere has the same flaw, so I'll apply the same fix in both places. The fix is to check that Text.Length is greater than zero as part of the existing null condition. An empty box then becomes a no-op, and I keep the current cast style instead of refactoring. A test should press backspace on an empty focused TextBox and expect no exception and no change. Pressing it on a one-character box should leave an empty string.

In the account-change branch, the UPDATE statements change ACCT in the database from QUESTIONANSWER1 to QUESTIONANSWER2. The in-memory row, however, is left alone. So is Application.Current.Properties["customer_acct"], which probably drives later lookups. I'll set the ACCT column on dataCollection with SetColumnByName and store the new value in customer_acct before the confirmation message. A test should check that both hold the new number after the change.